The table data window needs to show a table's rows a page at a time, with an optional user-typed WHERE and ORDER BY and a matching row count, and to insert, update and delete single rows by their key. Today only free-form queries and metadata reads exist, so users cannot browse or edit table data directly.

Right now ReadListAsync builds its MySqlCommand inline and binds each named value with AddWithValue, turning null into DBNull.Value. Separately, QueryService reads each row into an object?[] with GetValues and converts DBNull to null. The new data-editing service needs both pieces on their own. For a page of rows it runs its own reader, binding @limit and @offset, and it has to read column names and GetDataTypeName before any rows. ReadListAsync only hands back mapped rows, so it does not fit there. I will pull the binding out into a CreateCommand extension on MySqlConnection. It takes an IEnumerable of name/value tuples so callers can pass a collection expression. ReadListAsync will then call it. The caller owns the returned command and disposes it with await using.

I will also move the row conversion into a ReadRow extension on MySqlDataReader and use it in QueryService. Filling a plain object[] avoids the null-forgiving operator in the GetValues call. Each DBNull then maps to null.

Tests should pin down a second page of a filtered, ordered table. The WHERE text ends in a line comment, so whatever follows it must start on a new line; the Filter helper probably handles that and still needs a look. The count should honour the filter, and a null filter should count every row. Insert, update and delete should work on a table whose name contains a backtick and a space, with quote-laden values arriving intact.